The chromatogram pane now draws its plots, but nothing decides which colours it uses. Text and axes, traces, background, gridlines and time-segment borders all need a default, and users should be able to override the foreground and trace colours in the application's configuration, the same way they already set other UI options. Drawing code also needs one common way to get pens of a given colour and dash style, thin by default. That keeps the plots consistent and lets a site adapt them to its own display or house style.

The UI configuration class already reads settings by key through GetValue with a fallback, and NavigatorPaneViewStyle is one of these. It has no graphics settings, so the new ChromSpec pane code would have to hard-code its colours in several places. I'll add a Graphics region. A private GetColor(key, default) reads the string and parses it with ColorConverter.ConvertFromInvariantString. The invariant form matters because configuration text shouldn't depend on culture. An empty or missing value falls back to the default.

Only GraphicsForeColor and GraphicsPlotColor are configurable. The other values (back colour, gridline visibility and colour, time-segment border visibility and colour) are plain "Default" properties returning constants. The plot properties pages can probably start from these without my adding keys nobody has asked for. The fore colour falls back to SystemColors.WindowText and the back colour is SystemColors.Window, so the pane follows the system theme. Trace colour defaults to Color.Blue.

The CreatePen overloads set the dash style on a new Pen. The two-argument form uses width 0, which GDI+ draws as a single pixel at any zoom, and the doc comment says so. Callers own and must dispose the pens. A malformed colour string will throw from the converter instead of being silently ignored. I'm leaving that as it is, but it's worth noting.

I need System.Drawing and System.Drawing.Drawing2D imports. The grid configuration file gains its active-cell colours along the same lines. A test should pin the defaults when no key is set and check that a value like "Red" or "#FF0000" round-trips through GetColor.